Enemy components fetch their references in Start only when running on the master client. A client that is not the master at spawn but becomes master later has null references and breaks. Every client should hold these references, so enemies keep working after master hand-over.

Right now Start in EnemyDialogXT assigns enemyMainXT and enemySpottedPlayerXT only when PhotonNetwork.isMasterClient is true. That is also where the doc comment on Update admits it relies on running where Start assigned them. The same guard appears in the sibling enemy scripts: EnemyDevilShoot, EnemySpottedPlayerXT, EnemyMovementXT, EnemyMovementGroundedXT and EnemyMovementZigZagXT. Start runs once. So if the master leaves and another client takes over, that client's enemies are left with null fields.

The fix is to drop the guard around the GetComponent calls and fetch the references unconditionally. That is cheap and harmless on non-masters. I keep the master checks that decide who acts; SetDirectionInput in the zig-zag script, for example, still tests isMasterClient, and its comment changes to say why. Re-fetching lazily on master switch is an option, but it would scatter null checks. I update the Update comment here to say it runs on every client with components fetched locally. In EnemyMovementXT, inputX and timeToStartMovement now also get set on every client. A test should promote a non-master client and check that enemies still move and shoot.